The menu and HUD setup code has piled up noise that makes it harder to read than it needs to be. There are redundant float casts around screen-size ratios, and casts to Texture on values that are already textures. There are stray double semicolons after parse calls, and a reused loop-style variable named `i` that really holds a vertical position. There are also temporaries that are assigned once and used once, and unused locals in some screens' Start. I want this tidied so the layout math reads plainly, with no change at all to what appears on screen or to how weapons and damage behave.

SetupMenu computes its vertical scale in several places as `((float)Screen.height) / ((float)768)`. It also builds a screen point for the dollar text with expressions like `(390) * Screen.width / (float)1024`. The layout for the Story panel declares `float i = 0` and then immediately overwrites it with `20 + Achievement.height`. After that it uses the value as a y coordinate and bumps it by `10 + Story.height`. The weapon loader ends three `float.Parse` lines with `; ;`, and the level-lock drawing casts `Tex_LockButton` to `(Texture)` before passing it to `GUI.DrawTexture`. None of this is wrong, but each one makes a reader stop and check whether something subtle is going on.

The cleanup has to be purely behavioural no-ops, so I need to check each simplification keeps the arithmetic identical. `Screen.height / 768f` still promotes the int to float before dividing, because one operand is a float literal, so the ratio is unchanged. In `390 * Screen.width / 1024f` the multiplication happens first in int arithmetic and then divides as float. The old form also did the int multiply before dividing by `(float)1024`, so the evaluation order and result match. The same applies to the 744 term. Overflow is not a realistic concern at these magnitudes. Renaming `i` to `y` and folding the declaration into the first assignment keeps the same value flowing into the Story rect. After `Mesh_Story` is built, `y` is bumped by `10 + Story.height` just as before. `HelpBtn`'s rect is based on 648 and does not read `y`, so nothing there shifts. Whether `y` is read later in the method still needs a look before I'd consider dropping that increment. For now I keep it.

The `(Texture)` cast only matters if `Tex_LockButton` is declared as something other than a Texture subtype. I expect it is a Texture or Texture2D field. I should confirm its declaration so the compiler still picks the same `GUI.DrawTexture` overload. The extra empty statements after the parses have no effect, so removing them is safe.

The same patterns repeat in the related screens, so I'll do them together rather than leave the codebase half-tidied. In GUIPlanes I'll drop the casts on `orthographicSize`, `xFactor` and `yFactor` but leave `Aspect`'s int/int division cast alone, since there the cast is required. PauseScreen, OptionScreen and InnerScreen_MissionDone get the same factor simplification. In HelpScreen's Start, `xFactor` and `yFactor` are computed and never used there, so they go entirely. In TheEnemyMovement and EnemyController the `hitPoint`/`hitObject` and `speedOfMe` temporaries are each read only once, and inlining `hit.point` and `hit.collider.gameObject` reads fine. `hit` is a struct that is filled only by the raycast, so repeated access returns the same values.

I considered introducing a shared helper for the `Screen.height / 768f` ratio, since it recurs in many places. That adds a new name and touches call sites beyond a tidy-up, though. The inline literal form is already short and self-explanatory, so I'll stay with it.

For verification there is little to unit test. The meaningful check is that every menu, the dollar text position, the font sizes and the lock overlays render identically at a couple of resolutions, including a non-4:3 one. Weapon data should parse to the same values, and EnemyController's shots should still register damage only when the ray's first hit is named "TheShooter". A compile that leaves no new warnings, and a side-by-side screenshot comparison, should settle it.